The stand NPC entity keeps its fixed grid in a public field with a profane, meaningless name, and the placement code elsewhere reads that field. It is also a place where a random index variable has a typo'd name. I want clear, professional names so readers can tell what these hold.

BattleMainuiStandNpcEntity has a public int field, curFuckGrid. It is set once, along with curGrid, from battleLevelProxy.PosToGrid on lastPos.x and lastPos.z. After that it never changes, because movement and grid updates do nothing for this entity. The field's only job is to hold the grid the unit stands on. So I'm renaming it standGrid. That describes it and drops the vulgar wording. I considered just reading curGrid instead and removing the field. But that would change behaviour if anything else ever assigns curGrid, so a plain rename is the safer option.

Because the field is public, every reader has to change with it. The occupancy check matches standGrid, standGrid minus 8, and, under Define.IS_ICEWORLD, standGrid plus 8. That check must keep exactly the same comparisons. Other references probably exist, and I'll search the project for the old name. While I'm in that placement code, I'm also renaming the misspelled toakeIndex to randomIndex. The only testing needed is a build plus a check that stand-unit grid blocking works as before.